The wide-screen card-picking test gets its screen point from the camera's own projection. That makes the test depend on whether the camera has caught up with the simulated screen size. I want the test to build the screen point from the screen size and view extents instead, so it checks only how screen points map back to world space.

Right now `Right10` takes the world point 10 units right of the camera and runs it through `cam.WorldToScreenPoint`. It then maps that back with `WorldPoint` and measures the x offset from the camera. So the input screen point comes from the camera's projection. I'm not sure that projection picks up the size set by `Engine.SetScreen`. If it does not, or if the conversion is inconsistent with `WorldPoint`, the test measures the wrong thing or cancels itself out. I'd rather not rely on it.

For an orthographic camera the maths is simple. The view is `2 * orthographicSize * aspect` world units wide, and the camera sits at the horizontal centre of the screen. So the screen point for +10 units is `Screen.width * (0.5 + 10 / viewWidth)`. I use `Screen.height / 2` for y and zero for z. This still assumes `cam.aspect` matches the screen just set, which probably needs a look. The assertions stay the same: 2560x1080 must still give 7.5, not the 7.62 a true 21:9 would give.